The print routine shows a print-options dialog and, when the user chooses Mail, an email-status dialog. Neither form is released after it closes, so their window resources build up with every print or mail. Both dialogs should be cleaned up on every path, including Cancel.

Right now the code creates printOption and calls ShowDialog. It then reads Tag, nCopy, the invoice range, cInvChr and cTaxType, and just drops the form. Forms shown with ShowDialog are hidden on close, not disposed, so each call leaks a form until the GC happens to finalize it. The same is true of frmeMailStatus on the Mail path. The early return for an empty or "Cancel" option also skips any cleanup, so that exit needs its own Dispose.

I'll dispose printOption only after GetPrintTable has read its fields. Disposing earlier risks reading from a disposed form, even though those fields are probably plain members. I'm leaving a using block or try/finally alone for now to keep the edit small, though an exception in GetPrintTable would still skip the Dispose. I still need to check the Preview/Print branch for other dialogs. A test should go through Cancel, Mail and Print and confirm each form is disposed while the table still builds from the dialog's values.